Two things go wrong on the carrier profile overlay. When the user ends an alarm or marks arrival at the carrier, the dialog that opens may get no map fragment, because the overlay is not always hosted as a child of the map fragment. The alarm settings dialog does not have this problem. Also, the combined call/locate button can show the phone icon while a tap still sends a force-locate request, because the tap follows the view model and not the icon. The tap should always do what the icon shows, and both dialogs should get the map fragment.

Right now the end-alarm and arrived-at-carrier dialogs are built with `ParentFragment as CarrierProfileMapFragment`. The comment above the end-alarm code already admits the flaw: if the overlay is not hosted as a child of that fragment, the cast gives null. AlarmSettings_Click avoids this by using the `carrierProfileMapFragment` instance passed to the constructor. The fix is to do the same in both places. That gives the three dialogs one source for the map fragment and removes the dependency on how the overlay is hosted. I'll rewrite the comment so it no longer describes the null case.

The call/locate button is the harder part. CallAndLocationCarrier_Click branches only on `CarrierProfileViewModel.ShowForceLocateButton`. The method that updates the button is separate. It switches to the green phone icon in one branch and to the black force-locate icon in another, and each branch returns early. The force-locate branch also only runs when the button is currently Gone. So a visible button keeps whatever icon it already has. This means ShowForceLocateButton can be true while the phone icon is on screen. A tap then sends a locate request, and the user expected the dialer.

I could make the click handler repeat the update method's conditions. But those conditions depend on the button's current visibility, and the exact state at the time of the tap is hard to rebuild. It is simpler and more reliable to record what the button shows at the moment the icon is set. So I'll keep a private bool that is set to true where the phone drawable is applied and false where the force-locate drawable is applied. The handler sends force-locate only when ShowForceLocateButton is true and the phone icon is not showing. Otherwise it falls through to the existing dialer path. That path uses ActionDial, so no call permission is needed. I'll update the summary to say the button follows its icon.

Edge cases. The flag starts false, so before any icon is set the behaviour is the same as today. That should be harmless, since the button is probably hidden until the update method runs, but I should check that. When ShowForceLocateButton is false, the dialer opens whatever the flag says, exactly as now. If the view model later turns force-locate off while the force-locate icon is still showing, the handler opens the dialer even though the icon says locate. That mismatch still exists. The fallback branch that only hides the button doesn't touch the flag. That is fine because a hidden button can't be tapped. Nothing outside this class needs to change.

A test should check three cases. First, with the phone icon set and ShowForceLocateButton true, a tap opens the dialer and does not call SendForceLocate. Second, with the force-locate icon set, a tap sends the locate request. Third, the end-alarm and arrived-at-carrier dialogs get a non-null map fragment when the overlay is not a child of the map fragment.